The input API still uses the button enum `MouseButtons` for the mouse button set. It sits next to framework types with nearly the same name, and it does not show that it is a flags set. It is also out of step with the rest of the input layer, which is moving to new names: `MouseInputEventArgs`, `IEventFilter`, `InputModeBase` and `TransitionHandler`. The enum should be called `MouseButtonFlags` everywhere it appears: the predefined click, double-click, press, release and drag recognizers, event args and input modes. Recognizer behaviour must not change. Callers should see one consistent naming scheme.

The static recognizers in this file cover left, right and middle clicks, left, right and middle double clicks, left and right press and release, and left, right and middle drags. Each is built from a `ButtonEventRecognizer`, `DoubleClickRecognizer` or `ButtonDragRecognizer`, which holds a `MouseButtons` value or a required/excluded pair. The lost-capture check compares `ChangedButtons` against `MouseButtons.None`. The neighbouring input layer is being renamed to `MouseInputEventArgs`, `InputModeBase`, `IEventFilter` and `TransitionHandler`. The event args already store their changed and current button state in the enum, so this file has to follow the new enum name or it stops compiling.

I keep this a pure rename to `MouseButtonFlags`. It stays the same flags enum with `Left`, `Right`, `Middle` and `None`. The surrounding code relies on bitwise tests such as `(ActiveButtons & Left) == Left` and on "at least one of the buttons changed". Wrapping the old enum or adding an alias type would leave two names for one concept. That defeats the point of making the API consistent, so I replace every use outright.

The other spot that needs care is the helper that turns an `IEventFilter` into a delegate. Today it returns the method group `instance.Filter`. With the interface being reshaped, the member it should bind to is `Accepts`, so the conversion returns `instance.Accepts`. The recognizer classes here still declare a public `Filter(object, EventArgs)` method. I still need to check how they satisfy `IEventFilter` now, whether that is an `Accepts` member that forwards to `Filter` or some other route. The aim is that the delegate ends up calling the same filtering logic as before. The comment on that helper must stay true. The delegate is bound to the given instance, and because a method-group conversion on a null reference throws at once, a null filter fails when the delegate is created, not later when it is invoked.

The edge cases are mostly about keeping semantics intact. The lost-capture rule must still ignore a capture loss with no buttons involved, which is the `!= None` comparison under the new name. Excluded buttons default to `None` in the two-argument constructors of both button recognizers, and that must stay so. The double-click recognizer still keys on exactly one button. In the input mode, left still takes precedence over right when both change together. The `LeftClick` setter still maps `false` to the right button.

Beyond this file, the event args constructors, `ActiveButtons`, `ConsumeMouseEvent` and the doc comments that cite `MouseButtons.Left` all need the new name. `StateMachineInputMode` changes its base type and property types. Other callers across the project probably still refer to the old names, so a solution-wide search for `MouseButtons` and for `.Filter` used as a delegate target is needed before this builds cleanly.

Tests should pin down that every predefined recognizer accepts and rejects the same events as before. For example, `MouseLeftClicked` accepts a `Clicked` event whose changed buttons include `Left` and rejects one for `Right`. `MouseMiddleDragged` reacts only to middle drags. A lost-capture event with `None` changed buttons is not treated as occurring during a drag. One test should also show that the delegate from the conversion helper gives the same result as calling the filter directly, and that passing a null filter throws at conversion time.